GetHashCode on this Thrift model type throws a NullReferenceException when Prize is marked as set but actually holds null. Hashing should never throw. A set-but-null Prize should contribute nothing to the hash, the same way an unset field does, so the object can safely be used as a key in dictionaries and sets.

Right now GetHashCode checks only __isset.prize before it calls Prize.GetHashCode(). Setting Prize to null can still leave the isset flag true, and then the call dereferences null. Place, Color and BankDistributionPercent are probably value types, so they can't be null and need no change. Only the reference-typed Prize does. The fix is to also treat Prize == null as contributing 0. That matches how unset fields already add 0, and it keeps the 397 multiply-xor chain unchanged for every other case. Clearing the isset flag in the setter would be broader and would change how the object serializes, so I'm not doing that.

The same pattern of checking only isset and then dereferencing a reference field shows up in many sibling model types, such as Profile, LocalizedName, Blueprint and Award. They should get the same guard so all of them behave the same way. A test should set Prize to null with its flag set, check that GetHashCode does not throw, and check that the result equals the hash of an instance where Prize is unset.